Several door and light scripts check their boolean fields by comparing them against a throwaway local set to true, such as Loki or flag. This is confusing to read and pulls in an otherwise unneeded import. The checks should be plain boolean tests, with door behaviour unchanged.

In this door script, Update declares a local Boolean named Loki, always true, and compares open, enter and CanSound against it with ==. That is just the bool itself written in a roundabout way. The odd name hides the intent, and the local is the only reason the file imports System, because Boolean is spelled as the System type. I will test each field directly and drop the System using. The other directives and the rotation Quaternions named Thor and Hela stay as they are, because renaming those is a separate change. DoorController and UpstairsLight have the same pattern with flag and carlisle, so I am fixing those in the same pass.

Behaviour should not change. The open branch still Slerps toward DoorOpenAngle and otherwise toward DoorCloseAngle. E is still read only when enter and CanSound are both true, so the cooldown that Yielder controls is untouched. I should confirm that nothing else in this file still needs System before I remove the import. A quick play check should confirm three things: the door swings both ways, E is ignored outside the trigger, and E is ignored during the cooldown.